On a new game, the weapon shop marks the first sniper the player owns as OWNED rather than EQUIPED, even though that is the weapon in use. The player has to tap equip on a weapon that is already theirs before the label is right. The shop should show EQUIPED for whichever weapon of a type is actually in use, including when the player has never picked one, so the labels match what the game uses.

`IsEquiped` returns true only when the weapon's ID matches one of the three stored keys: `PLAYER_EQUIPED_SNIPER`, the pistol key, and the other slot key. On a fresh save none of these keys is set yet. The weapon the game actually uses for a type is probably chosen by `GameData.Instance.GetEquipedWeaponInfo(type)`, which falls back to the first owned weapon. So the shop label and the weapon in use disagree until the player taps equip. That is why the shop test currently has to send `tap weaponshop_01_equip` before it can see EQUIPED on row 0.

I could write a default into the preference key at startup. I would rather have `IsEquiped` ask the same source the game already uses: keep the three key checks, and fall back to comparing ID against `GetEquipedWeaponInfo(type).ID`. That way there is one rule for "in use" and nothing extra to write to the save. I still need to check what `GetEquipedWeaponInfo` returns when no weapon of that type is owned. A null there would throw in the shop. The cross-type key match stays as it is.

The test should show EQUIPED on row 0 straight away, with no equip tap. After buying the second sniper, that one is EQUIPED and row 0 drops back to OWNED. Then tapping row 0 and equip should make it EQUIPED again. The main screen should then show M24 rather than AWM, which proves that equipping back to the first weapon really switches the weapon in use.